The project dialog's mode is moving to a plain integer, in line with how Program already tracks programMode. The browser window still opens that dialog with the named nested mode values: for creating a project, editing the selected one, and importing from Explorer, the open-file dialog or drag and drop. Each of these entry points must keep opening the dialog in the same mode as before.

Today the browser window builds a Zip dialog in five places and passes Zip.mode.Create, Zip.mode.Edit or Zip.mode.Import, along with gvProjects and a path. Once the dialog takes a number, these have to pass 0 for create, 1 for edit and 2 for import. Import is the one that is easy to get wrong because it has three callers: the path handed over from Explorer (Program.projFromExplorer), the file chosen in openDlg, and the file dropped on the window. All three must use 2. Edit keeps its guard, so it still only opens when the selected row's destProj file exists, and create still passes an empty path.

I could route these through named constants. Program now has some, but they describe programMode, not the dialog's mode. fromExplorer being 2 only matches import by coincidence, so I won't borrow them here. I still need to check how Zip reads the number, and whether any other code constructs it with the old values. A test should open the dialog from each entry point and check that it comes up as create, edit or import as before.